The test driver's helper for delivering Unity's mouse messages to a 3-D object is named as if it always performs a tap. It also quietly falls back to sending OnMouseDown and OnMouseUp when a caller names no messages. The hold gesture uses it to send single messages, so the name misleads anyone reading either gesture. I want the helper's name and comment to describe what it actually does, with every caller stating exactly which messages it sends. Taps and holds must behave as they do today.

Today `TapObject(target, params string[] messages)` loops over the given messages, or over OnMouseDown then OnMouseUp when the array is empty. For each message it looks for a matching method on the target's MonoBehaviours, and it reports whether anything handled it. The "tap" command calls it with no messages and gets the implicit pair. `Hold` calls it twice, once with OnMouseDown and once with OnMouseUp, with half a second of empty frames queued between them. So the helper really sends whatever mouse messages it is given, and the tap is only its default. That makes its name and comment wrong for the hold path.

I could keep the name and only reword the comment, but "tap" would still mislead anyone reading `Hold`. Instead I'll rename it to `SendMouseMessages` and drop the empty-array fallback so the loop simply walks `messages`. The tap case then spells out "OnMouseDown", "OnMouseUp" itself. The comment will say that each message goes to the behaviours of the collider under the pointer, and that a tap is the down/up pair. One consequence: a call with no messages now sends nothing and returns false, which would make the tap command print "nothing handles a tap". That only matters if some caller relies on the default. The tap case and `Hold` both pass messages explicitly after this, but any other callers in the file still need a look.

A test should pin down that tapping a 3-D object still delivers OnMouseDown and then OnMouseUp. It should also confirm that a hold still sends down, waits, then up, and that a target with no handler still produces the "nothing handles a tap" message.